The OPC UA node browser lists incomplete address spaces. When a server has more references under a node than it returns in one browse reply, the rest are silently dropped, so whole branches of variables never show up. When browsing fails with a service error, the load stops quietly and the user cannot tell why the list is short. Selecting an entry whose node id itself contains square brackets also yields a truncated or wrong id. The browser should list every child, report browse errors visibly, and return the full node id for any selected entry.

Right now each Browse call, both at the top level and inside the recursive walk, hands back a continuation point along with the first batch of references. The code ignores that continuation point entirely, so the list only ever holds the first batch. On servers that cap references per reply, everything past the cap is lost, and RecursiveBrowse never descends into those children either. The catch for ServiceResultException ends the load with what has been gathered so far: it returns early for any status other than 0x80820000, and otherwise falls through, but in neither case does the user see a message.

My fix is a small helper that takes a continuation point and a reference collection and keeps calling m_Session.BrowseNext with releaseContinuationPoints set to false, appending each batch, until the returned point is null or empty. I call it right after every Browse: the root browse, the per-child browse in the top-level loop, and the browse inside RecursiveBrowse, before the collected references are passed on. Folding the extra batches into the existing collection means the loops and the recursion need no change. Errors thrown by BrowseNext go through the same ServiceResultException handler. In that handler I show the exception message in a MessageBox before the existing status check, so both branches still behave as before but the user learns what went wrong.

For the node id extraction, the code takes LastIndexOf('[') + 1 as the start. A node id such as a string identifier containing brackets breaks that, since the last '[' is inside the id. Instead I start at the last ']' and walk backwards counting depth: each ']' raises it, each '[' lowers it, and I stop when it returns to zero, then step past the '['. That keeps nested brackets inside the id. The loop condition start > 0 means that if no matching '[' exists the start ends at index 1 after the increment; that is an odd fallback worth checking, along with the case where no ']' is present at all.

Tests should cover a server or mock that splits references across several BrowseNext calls and verify all of them are listed and recursed, an error that produces the message box, and selections like "Objects/X [ns=2;s=a[1]]" returning "ns=2;s=a[1]".